Several removal routines in this dialogs code keep the name of an INF file (MMDRIVER.INF, MPLAYER2.INF, WMP.INF, AU.INF, IE.INF, REMINST.INF, SCSI.INF, PNPSCSI.INF, SHL_IMG.INF, SYSFILES.INF) in a local variable called `cab`. That name is misleading, because these are INF files and not cabinet archives. In LocaleFiles, the flag that tracks the Western Europe locale block is called `sp2`, which says nothing about what it means. Please rename these locals so they describe what they hold, without changing any behaviour, so the code is easier to read and maintain.

In many of the component-removal methods there is a repeated pattern. A local string holds an INF file name. `Resources.csf` checks whether that file applies. `Resources.cmr` reads it into `Resources.ayp`. Some lines are blanked or a section is removed, and then `Resources.cmv` writes it back. Every one of these locals is called `cab`, even though each value is clearly an INF name such as "IE.INF", "SCSI.INF" or "SYSFILES.INF". The code also handles real cabinets elsewhere, for example through `RemoveSection(ref Resources.ayp, "extractfromcabs")` in the REMINST path. That makes the name actively confusing: a reader could think these blocks edit a cabinet.

The fix is a pure rename of `cab` to `inf` in every method where it appears. That covers the Indeo driver cleanup (MMDRIVER.INF, then MPLAYER2.INF), both branches guarded by `Resources.csl` (WMP.INF and AU.INF), WebFoldersFiles, the REMINST block, the SCSI.INF and PNPSCSI.INF pair, MyMusicFiles, the SYSFILES.INF block, and the Task Scheduler IE.INF block. Some methods declare the variable once and then reassign it. The MMDRIVER/MPLAYER2 method and the SCSI/PNPSCSI method both do this, and there the reassignment also has to use the new name. The two `csl` branches each declare their own block-scoped variable with the same name, which still compiles after the rename. I must make sure that every `csf`, `cmr` and `cmv` call within a block uses the new identifier. A missed reference would not compile, and the compiler would report it.

In LocaleFiles, the boolean `sp2` is set when the loop reaches "[locale_list_1]". It is cleared when an entry starting with "0x" other than "0x00010407" appears, or when the next section header arrives after the Western Europe setup names are added. So it marks the Western Europe language group. I plan to rename it `weu`, which matches the neighbouring flags `cee`, `bte` and `grk`. The logic stays exactly the same: same conditions, same breaks, same `continue`, same strings added to `setups`.

I considered pulling the repeated read/filter/write pattern into a helper that takes the INF name and a predicate. That would reduce duplication, but the loops differ in small ways. Some `break` after the first match, some lowercase with `Resources.bbn`, some track a `skip` state across sections, and one removes a whole section. Folding those together risks changing behaviour, and that is out of scope for a clarity-only request. A rename keeps the risk at zero.

The main edge case is name collisions. I need to check that no method already has a local, parameter or field named `inf` or `weu` that the new name would shadow or clash with. The compiler would catch a duplicate local. A field being shadowed would be silent, so that is worth a quick search. String literals do not change, and nothing outside these methods refers to the locals.

Since no behaviour changes, no new test is needed. If there is coverage, a regression check should confirm that for a given set of selected components, the same INF files are read and written with identical contents before and after the rename. That includes locale processing producing the same `setups` entries for the Western Europe group.